Searching a document does nothing useful. Whatever I type into the search box, the query that actually runs is not my text, so hits come back empty or wrong. Search should use the text typed into the search box and step to its first hit, as expected.

The search handler clears _hits and _hitIndex. It returns early when there is no view or the query is empty. Otherwise it awaits v.Runner.RunAsync with v.Doc.SearchText and steps to the first hit if there is one, else it calls ShowHitInfo. Both the emptiness check and the query passed to SearchText read _searchInfo.Text. From its name and how ShowHitInfo is used, _searchInfo is probably the label that reports hit status, not the input. So the search is keyed on the status text rather than what the user typed. The fix is to read _searchBox.Text in both places, so the empty check and the query come from the same source.

The early return for an empty box still leaves the hit list cleared. Whole-word matching stays false. A test should type a word into the search box and check that _hits is non-empty and that the first hit is selected. It should also check that an empty box yields no hits.